The round-trip test for version 99 scenes only checks entity IDs and pin connections. It never checks that the graph position the editor stores on each placed entity survives a write and re-read. If that position were lost, saved scenes would reopen with their layout broken. The test should catch that.

The test reads Version99Scene into a SceneReadingContext and writes every entity with EntityDataXMLWriter. It then reads the output back and asserts that the door keeps its EntityID and its single pin connection to the room. Extra data, the per-entity side channel the editor uses, is never exercised. So a writer or reader that silently drops it, or mangles its value type, would still pass.

I'd rather extend this existing round trip than write a new test, because the scene, writer and reader setup is already in place. Before writing, I attach a PointD under "GraphLocalPosition" to the door, which is the single grandchild of the scene root. After re-reading, I assert that TryGetExtraData finds the key and that the value equals the same PointD. The values use negative and fractional components, -144.5 and 68.25. That pins down sign handling and non-integer formatting, and it probably also shows whether the value comes back as a PointD and not a string. No production code changes here.